When a player starts a rewarded video from the mystery gift unlock popup and then declines the ad or the ad fails, the popup's success handler stays attached. A rewarded ad watched later from somewhere else can then wrongly open the mystery gift. A failed or declined ad should end the popup's interest in ad results, so only an ad started from the popup can open the gift.

Right now the popup subscribes VideoAdCallback to AdManager.OnRewardedAdSuccess before calling RequestRewardedAd, so a success raised during the request is still caught. The only place that subscription is removed is the close path, which unsubscribes first and then handles the level 1 PlayerPrefs flag. If the ad fails or is declined, nothing takes the handler off. The static event keeps a reference to this popup, and the next rewarded ad success from any other feature runs VideoAdCallback and opens the gift. I could unsubscribe in a success-only path, but the leak happens on the path where success never fires, so I need to hear about failure.

So I subscribe a failure handler to AdManager.OnRewardedAdFail next to the success subscription. That handler removes both the success and failure handlers. The close path also removes the failure handler, so neither event keeps a stale reference. Removing a delegate that is not attached is a no-op, so it does no harm when the failure handler runs and close runs later. I still need to check whether AdManager raises OnRewardedAdFail when the user declines as well as on load or playback errors. A test should request an ad, simulate a failure, then fire a success and assert that the gift does not open. It should also check that close after a failure does not throw.